The device model tests currently check saved controller settings by calling the controller's low-level setters directly, and they bundle writing the settings and resetting the controller into one test. That no longer matches how people change these settings: they do it from the settings page. The tests should cover that path instead. Setting the player indicator order, the haptic feedback order and the LED brightness on the settings page should end up on the controller. Using reset from the settings page should empty every profile slot and make Triangle the active slot. Write these as two separate tests, so a failure points at one feature.

The existing test builds a BluetoothController on an attached Edge and activates Square with "Race". It then calls SetPlayerIndicatorPosition, SetLedBrightness and ResetToDefaults directly and checks return codes and readback. That tests the device methods, not the settings page that users actually drive. So I am splitting it. The first new test gets the Settings object from one BluetoothController, sets SwitchProfilePlayerIndicatorFB, SwitchProfileHapticFB and LedBrightness on it, and then builds a fresh BluetoothController on the same path. A fresh instance rules out cached state, so IsPlayerIndicatorFrontToBack, IsHapticFrontToBack and LedBrightness have to come from what was written to the controller. LedBrightness takes a BrightnessOption, and I build it from ArrayStore.GetInt(2) cast to ProfileInfo. I compare against that same cast value instead of a literal, so the test doesn't assume what the stored value is.

The second test activates Square, runs edge.Settings.Reset.Execute(null), then checks that Triangle is active and every entry in Profiles is null. The problem is that the reset command is probably async: after its work and a delay it shows a WinUI result dialog. That dialog cannot be built in a test process. If the continuation runs on a thread-pool thread, it could throw or crash unobserved.

My fix is a small SynchronizationContext subclass whose Post does nothing, installed before Execute. The continuation after the await is then posted to it and dropped, so the dialog never runs. This assumes the reset work happens before the first await that gets posted. The assertions run right after Execute, and they only pass if the slots are already cleared by then. I still need to check that the command is ordered that way. It is simpler than abstracting the dialog behind an interface just for tests.